Calls to the easing helper `TransitionCS.Calc` across the project pass the curve as a bare integer, such as 3 for the fade and maximize/minimize animations in InfoBox. Nobody can tell from the call which curve is meant without checking the helper's implementation, and a typo silently picks a different easing. Call sites should name the curve they want (cubic, quad, sine, circ, elastic, bounce, back, linear and so on) so the intent is readable. The animations must look exactly as they do now.

InfoBox drives five animations through `TransitionCS.Calc(3, 0, t)`: the fade percent, maximize and un-maximize, and minimize and un-minimize. The reverse cases compute `1 - Calc(...)`. The first argument is a magic number for the easing type, and the second is probably the in/out mode. Other classes use values like 2, 6, 8, 9, 10, 11 and 1 in the same slot, so the whole codebase depends on an undocumented integer mapping.

The fix is to have `Calc` take the named `TransitionCS.TYPES` value and to update every caller. Across the callers, the mapping being used is 1 = linear, 2 = quad, 3 = cubic, 6 = sine, 8 = circ, 9 = elastic, 10 = back and 11 = bounce. I could instead add named integer constants and keep the `int` parameter. That would still accept any integer, though, and a typed parameter makes the compiler catch every call site I miss. It also means every caller in other files has to be converted in the same change, or the build breaks.

For InfoBox, 3 becomes `TYPES.cubic`, and the second argument stays 0. Nothing else changes: the `1 -` inversions, the duration checks and the divisions by `fadeDuration` and `maximizeDuration` are all left alone. Because the numbering must match the old behaviour, the enum values have to map to the same curves the integers selected. The useful test is to compare `Calc` over a sweep of inputs, including 0 and 1, for each enum value against the old integer path, so that no animation's easing quietly changes.